Strip the unused instance machinery from seg_perfil_tercero in the samm_datos data layer. Nothing creates or loads profile-per-partner objects through it. The shared listing of seg_perfil_tercero rows must keep working with the same parameters and results. This keeps the data layer smaller and clearer.

Today seg_perfil_tercero inherits Entidad and has two constructors, one taking only a user and one taking an id and a user. Both pass the table name to the base. The only member that does anything is the shared f_dttseg_perfil_terceros. It calls the inherited shared f_dtt_listar with the table name, filter, order, columns and company. Nothing probably ever builds an instance, so the inheritance and constructors are dead weight. The same cleanup is happening across cnt_contrato and the doc_documento classes.

I'll drop the Inherits clause and both constructors. The listing then needs Entidad.f_dtt_listar qualified explicitly, with arguments unchanged. I also have to confirm that f_dtt_listar is Public or Friend and not Protected, since the class will no longer derive from Entidad. Any remaining New seg_perfil_tercero(...) call or Entidad-typed use needs a search before this will compile. A test should confirm that the listing returns the same DataTable for a given filter, order, column list and company.